The order form has three behaviours that no test covers, and each could break quietly. First, when a store with no orders is selected in the store list after a store that has orders, the order grid should empty and the status-bar payment summary should show blank cash, card and prepaid counts, not stale numbers. Second, when the branch call mode is active, a search filtered to one branch should list only that branch's own orders and leave out another branch's. Third, clicking a caller row that opens no popup must not stop the list's automatic refresh.

The order form tests already drive the form through shared helpers. `NewOrder` and `NewStore` seed rows, `OpenAndList` opens the form, `Call` invokes private handlers, `Ctl` finds named controls, and `RowOf` and `Wait` check the main grid after a search. Each test runs inside `Db.Answer(DialogResult.OK)` so message boxes answer themselves. I want to pin three behaviours with the same tools rather than add new setup code. Each one sits where a regression would be easy to miss by hand: a status-bar label, a branch filter that depends on a global login setting, and a timer.

For the empty-store case, I create one store that owns an order by setting the order's `F_CUSTOMER_SEQ` to it, plus a second store with nothing. I open the store list through `button15_Click`. Then I select each store in `dataGridView2` in turn by matching `F_SEQ1` and fire `dataGridView2_Click`. Selecting the owning store first matters, because that is what would leave stale data behind if the handler skipped the reset when a query comes back empty. The assertions are that `dataGridView1` has no rows and that `toolStripStatusLabel2` on the MDI parent reads exactly "  현금: 건   카드: 건   선결제: 건 ". That is blank counts, not zeros, with the exact spacing, so the test fixes the text users actually see.

For the branch case, I need a second branch that really exists. I delete any leftover `00093` row from `n_company` and insert it again, so the test can be rerun. Then I move one of two new orders to that branch through both `F_BRAN_CD` and `F_BRAN_CD1`, since either column could drive the filter. I set `frmlogin.global.v_BRAN_CALLGB` to "2", choose `00001` in `s_company`, set `S_ORDERGB` to "1", and run `cmdInq_Click`. The own order must appear and the other must not. `v_BRAN_CALLGB` is global state, so I probably need to check whether other tests depend on its value and reset it afterwards if they do.

For the caller grid, I add a row to `dataGridView3` with empty `C_HPNO`, `c_seq` and `seq`, branch `00001` named 본사, and `o_gbn` "3". Then I click its `c_bran_nm` cell through `dataGridView3_CellClick`. With no phone number or sequence there is nothing to open, so the click should fall through without a popup. The risk is a handler that stops `timer1` before deciding whether to open a popup and only restarts it when the popup closes. A row that opens nothing would then leave the list frozen.

Each test closes its form at the end. The assertions stay on things users see or rely on: the grid contents, the exact label text and `timer1.Enabled`. They do not reach into the queries behind them.